Copying link groups from a source dataset selects deleted rows and then throws them away in the loop. This is roundabout and easy to get wrong. The copy should consider only the current link groups, so deleted source rows are never part of the candidate set.

Right now the Link_Group selection passes Unchanged | Added | Deleted | ModifiedCurrent as the row-state filter. The foreach then checks RowState == Deleted and skips those rows. The deleted rows are fetched only to be discarded. Asking the table for DataViewRowState.CurrentRows gives the current version of unchanged, added and modified rows and leaves deleted ones out. That makes both the Deleted flag and the skip check unnecessary, and the loop body can assume every row is live and readable with default versions.

I keep the filter expression and sort as they are. One subtlety still needs a check: with Deleted in the state mask, I'm not sure whether linkGroupFilter is evaluated against original values for those rows. Excluding them means only current values matter, which is what the copy wants anyway.

A test should pin this down. Build a source with one unchanged, one added, one modified and one deleted link group matching the filter. The destination should receive exactly the three live groups, each keeping its description.